Almost every UI test class opens its own main window in its constructor and disposes it afterwards, copied each time and slightly different: some wait for the window to finish opening and some do not. Every test should start from the same opened main window and clean it up the same way.

ConvertTests implements IDisposable itself and keeps its own m_main. Its constructor sets Config.ConvertOutputFolder, ConvertKeepExif and ConvertQuality, then calls Ui.ShowMain and Ui.Opened. Its Dispose disposes the window through Ui.Run. The other test classes repeat this with small drifts. I am moving it into one abstract base class that holds a protected m_main, shows and waits in its constructor (with an optional app type for the pro tests), and disposes in an overridable Dispose. A base class fits better than a shared helper because xUnit builds a fresh instance per test and disposes it, so the lifecycle belongs to the constructor and Dispose.

For ConvertTests this leaves only the Config setup in the constructor. The catch is order: the base constructor now runs first, so those settings are applied after the window has opened, not before. I need to check that frmMain reads them when a convert starts rather than at load. The convert tests should still prove that output lands in m_output and keeps EXIF.